The update and insert SQL builders in Shared.DB use a loop flag called `firstTime` whose meaning is the opposite of its name: it is true once at least one column has been written. Readers easily misread the separator logic. The variable should be named to match what it means, and the generated SQL must stay exactly the same.

Both builders walk `table.Columns`, skip read-only columns, and put ", " before every column after the first. In the update builder this produces the `set` list, and in the insert builder it produces both the column list and the parameter list. The flag starts false and is set to true after the first non-read-only column is written. The logic is correct, but the name `firstTime` describes the opposite state. A maintainer could "fix" it by flipping the initial value or the condition, and that would put a leading comma into the SQL.

I am renaming the flag to `notFirst` in both methods, so the name matches the existing behaviour and no logic changes. I am not changing the initial value or the condition, and I am not switching to a join over the filtered columns, because this is meant to be a pure clarity fix. Edge cases such as a table whose columns are all read-only, or one with a single writable column, still produce the same output as before. A test should pin down the exact update and insert strings for a table with mixed read-only and writable columns, to show there are no leading or trailing separators.